The document tracker in the local Office document manager keeps a static table of recently opened documents, keyed by lower-cased path, and nothing coordinates access to it. Office file events and check-in callbacks can probably touch it from different threads. That risks a corrupted table, exceptions while an owner-file lookup walks it, or a failed insert when the same document is registered twice at once. Tracking, lookups, owner-file matching and removal should all behave correctly under concurrent use, the same way the sibling OfficeDocManager tracker should. The class comment should also stop saying the table is unguarded.

Right now recentlyOpenedOfficeDocs is a plain static Dictionary<string, OfficeDoc>, and its own summary says no lock is taken around it. Several paths use it. IsBeingEdited and the handler near it look entries up with TryGetValue. The registration path checks for an entry and adds one when it is missing. CheckIn removes the entry directly when the file was not checked out, and again inside a deferred callback after a successful check-in. The owner-path search enumerates the whole dictionary. removeEntryWithDocumentPath looks an entry up and later removes it.

That callback in CheckIn probably runs on a different thread from the file-event handlers, so the dictionary can be read, enumerated and changed at the same moment. Dictionary is not built for that. An enumeration that overlaps an Add throws InvalidOperationException. Two overlapping Add calls can corrupt its buckets. If two threads both miss in TryGetValue for the same path, the second Add throws ArgumentException because the key is already there.

I plan to add one private static lock object and take it around every touch of the dictionary. Each lock should be as narrow as possible: the single TryGetValue, the single Remove, and the enumeration in the owner-path search. That search can hold the lock for the whole loop because it only compares strings. The registration path is the one spot where the check and the insert must sit under the same lock, so that concurrent registrations of one path end up sharing a single OfficeDoc and do not throw. I considered switching to ConcurrentDictionary, since the check-then-add pattern maps onto GetOrAdd. I'm staying with a lock for three reasons. The enumeration during owner-path matching wants a consistent snapshot and not a live, weakly consistent view. The type and declaration stay as they are. And the same approach fits the parallel OfficeDocManager class, which needs the same fix, so the two trackers stay consistent. I will not hold the lock across check-in work, logging or the async callback, so no slow operation runs while other callers wait.

Because a locked statement cannot easily feed an if condition, lookups become "fetch into a local under the lock, then test for null". TryGetValue leaves the out value as null on a miss. Every stored value comes from new OfficeDoc and so is never null. That makes the null test equivalent to the old boolean result. The lower-casing of keys stays the same in every path, and the comment in the registration branch about matching that casing still applies.

The scope here is only the dictionary's own consistency. The OfficeDoc objects handed out are still used after the lock is released, and any thread-safety they need is a separate question that I still need to look at. In removeEntryWithDocumentPath the lookup and the later Remove end up in separate lock sections, and I should check whether anything between them depends on the entry staying put. The class summary also needs rewording to say that every access takes the lock.

A test should start many concurrent registrations of the same path, mixed in different letter cases, and assert that there is exactly one entry and no exception. Another should run the owner-path search while other threads add and remove entries, and confirm it never throws InvalidOperationException. A third should confirm that IsBeingEdited and the removal paths still return the same answers in single-threaded use as before.